The project does not build: several places test for the "no card" payment-method value under names (Aucun, AUCUN, aucun) that do not match the card type enum in Comptabilite.ModePaiement. The code needs to compile again, with the "no card" checks behaving as they are meant to.

This form tests for "no card" in two places. The first is the activation handler, where only a payment method bound to a card needs the check for another active method with the same card. The second is the cell formatting for ColCartePaiement, which should leave the cell empty when there is no card. Both compare against RENSATIX.Comptabilite.ModePaiement.TypeCarte.Aucun, and that name does not resolve. The "no card" value is probably TypeDeCarte.na, so both comparisons should use it. The same fix is needed in the receivable form's duplicate-card check and in the form that resets cmbTypeCarte. That form's TypeCarte.direct reference is not part of this fix and still needs a look.

I could add an Aucun member to the enum instead. I prefer not to, because two names for "no card" would invite the same drift again. The stored integer for na should match what existing rows already hold; that still needs checking.

Other files need ModePaiement and Fournisseur using aliases so the name is not ambiguous. There are also unrelated renames elsewhere in the build.

A test should check two things. A method with no card shows an empty card cell and is never blocked from activation. Two active methods with the same card on one receivable are refused.